On 64-bit processes, turning the mouse wheel over this widget can crash with an OverflowException before any scrolling happens, most likely when scrolling down. The wheel delta should be rescaled by notches and scroll lines the same way on 32-bit and 64-bit, without throwing.

In the wheel branch of WndProc, the code reads the delta by casting m.WParam straight to int and shifting right by 16. It then divides by WHEEL_DELTA, multiplies back, and divides by SystemInformation.MouseWheelScrollLines. It rebuilds WParam from that value and the low word, again using a direct int cast. An explicit IntPtr-to-int conversion is checked on 64-bit. If the high word holds a negative delta and the upper 32 bits are not sign-extended, the value is above int.MaxValue and the cast throws. I will read WParam through ToInt64 and truncate it inside unchecked. The low 32 bits are what matter, and the arithmetic shift still keeps the delta's sign.

I must fix both reads, because the low-word read uses the same cast. Writing the result back through (IntPtr) from int is fine. A test should pin down that 120 with 3 lines gives 40, that a partial 60 gives 0, that a negative delta does not throw on 64-bit whether or not WParam is sign-extended, and that the low word survives unchanged.